The sizing code for the progress bar and its cursor keeps the fixed horizontal scale in a local called `sign`. The value is a width (0.18 for the bar, 0.25 for the cursor), not a sign, so anyone reading or adjusting these sizes is misled. Sibling scripts have the same problem with locals like `scale`, `opredY`, `level` and `resetNumber`. The variable names should say what they hold, so the layout math is easy to follow and safe to tune. Behaviour must not change.

In the start-up code, the bar (`barre`) and the cursor (`curseur`) are each instantiated under `panelA` and given depth 0. Each then has `MakePixelPerfect()` applied. The code takes the sprite's y/x scale ratio and sets the local scale to a fixed x of `sign` and a y of `sign*ratio`, which keeps the native aspect. The local `sign` is set to 0.18 for the bar and reused at 0.25 for the cursor. The name suggests a ±1 multiplier, but the value is the target horizontal scale. That misreading is the whole problem. Nothing is computed wrongly.

I'm renaming it to `width`. That matches the existing comment about "the fixed width below" and the x component it feeds. I'm keeping the single reused local rather than splitting it into two per-sprite variables. That keeps the edit a pure rename with identical values and ordering. `ratio` already describes itself, so it stays as is. The survival-mode branch and the later positioning code don't use the local and are left alone.

The same cleanup goes through related scripts. In `Rocher`, `sign` becomes `size`, since there it fixes the height. In `Player`, `scale` becomes `ratio`, because it holds an aspect ratio. `opredY` becomes `newY`, `level` becomes `tip` for the tip index, and `resetNumber` becomes `nbEtoile` for the star total. I should make sure no other code in these methods still refers to the old names. There is no logic change, so a test only needs to confirm that the bar and cursor end up with the same localScale as before, for example x at 0.18 and 0.25 with y following the sprite's aspect, in both normal and survival modes.